The colour button handler sends its frame only when a serial port is set. Over a TCP connection with no serial port, clicking it does nothing, or falls to the else branch. It should send over TCP when connected, as the level handlers already do.

Today the click handler puts tpPort into myBtnCmd.serialPt and tests only tpPort != null. It then calls ButtonWriteBC366(0x76, R, G, true, true, false, B), taking R, G and B from the Color in btn.Tag. With only a TCP connection the guard fails and nothing reaches the device. I will widen the guard to tpPort != null || myBtnCmd.bConnected, the same condition the level handlers already use. ButtonWriteBC366 returns the frame string. My reading of its fifth argument is that it controls sending over serial, so I pass !bConnected. When connected, I send the returned string with myButtonWriteCmd(s, true), so the frame goes out once over TCP and is not sent on the serial port as well.

Edge case: when both a port and a connection exist, TCP wins. I still need to check ButtonWriteBC366's signature to confirm what that fifth flag really means. A test should click the button while only TCP is connected and check that the device gets the 0x76 frame over TCP and nothing on serial. With only a serial port open, the serial frame should be unchanged.